The Lenus PVP matching commands check whether the module is open using the id from the old module enum. It is probably not the id the open-time lookup expects, so players may be wrongly refused or allowed to start matching. The check should use Lenus's own function id.

In PageLenus, both "lenus_start_matching" paths, the older one and "lenus_start_matching_new", call CommonFun.JudgeModuleIsInOpenTime with (int)EModule.ePVP_Lenus. If that fails, they post the "UI25485" system message and return before any battle flag or party state changes. The other work in progress keys function gating on LJFunType values, for example the exclusive weapon tab ids. So the open-time check here should probably take the LJFunType id too. The old enum value most likely does not line up with the function configuration the helper reads. I am swapping in (int)LJFunType.Lenus in both places and leaving the early return and the message untouched. I am not adding a translation table between the two enums, because that would keep the stale enum alive.

I still need to check whether EModule.ePVP_Lenus is used anywhere else for Lenus gating, and whether JudgeModuleIsInOpenTime's signature still expects these ids. A test should confirm that, with the Lenus function closed, both commands show the refusal message and leave the party state unchanged. With it open, both should proceed.